Across the setup code, parameters that are not event arguments are still named `Args`. This includes the progress report that `UninstallViewModel.Apply` receives, and the name says nothing about what the value is. Each should be named for what it holds, such as a report, message, cancellation token or target, so the code reads honestly. Behaviour must stay the same.

In `UninstallViewModel.Apply` the `SetupStepProgress` parameter is called `Args`. The method looks up a row in `Steps` by `StepId`. If there is none, it adds a new `ProgressStepItem` built from the step id and title; it then calls `Row.Apply` on the found or new row. The value is a progress report, not event arguments, so `Args` misleads the reader. The same habit appears elsewhere in the setup code: cancellation tokens, log messages, a shell target, a process id for `AttachConsole` and a `SetupPlan`. I rename each parameter for what it carries. In this method that means `Report`, which matches `ProgressViewModel.Apply` and `ProgressStepItem.Apply` so the three read alike.

This is a pure rename. The lookup, the insertion order and the merge by `StepId` stay exactly as they are. The only thing to check is that every use inside each body is updated and that the new name does not clash with a member. `Report` does not clash here. Interface parameters such as those on `ISetupEngine` and `IHostingDriver` should be renamed together with their implementations so named-argument callers stay consistent. Existing tests that apply two reports with the same `StepId` should still end with a single updated row, and no new test is needed.